On the options panel, a newly picked profile picture is drawn off-centre. Its pivot is set far outside the image, so the picture sits in the wrong place. Also, the profile picture button can be pressed while no user is signed in. Nickname editing is already disabled when signed out. The picture should show centred, and the button should only work when a user is present, the same as the nickname field.

The handler that turns the chosen texture into a sprite calls Sprite.Create with a pivot of tSize.x / 2 and tSize.y / 2. That is pixel units, 64 by 64 for the usual size, as the existing comment says. Sprite.Create wants the pivot in the normalized 0..1 range. Pixel values put the pivot dozens of sprite-widths away from the image, which is why it shows up offset. The fix is to pass the centre as 0.5, 0.5. I will not convert pixels back to a fraction. The centre is always 0.5 whatever the texture size, so tSize is only needed for the rect. The 100 pixels-per-unit argument and the upload through Req_Update_ProFile stay as they are.

For the button, the refresh code already sets NickName_InputField.interactable to true in the signed-in branch and false in the signed-out branch. I will set ProFile_Image_Button.interactable right next to it in both branches, so the two controls always change together. Setting it in only one branch would leave the button stuck in whatever state it had before. A test should check that the created sprite's pivot lands at the image centre for a non-square texture. It should also check that the button turns off when the user goes away and back on when a user is present.